The EULA dialog's load handler is named MultilineTextDialog_Load, which names a different dialog and misleads anyone reading or searching the code. The parameterless-owner Show overload also carries a noisy cast on null. Tidy both up without changing how the dialog behaves.

The form's Name and Text are both "EulaDialog", yet its Load event is wired to a method called MultilineTextDialog_Load. That name does not match the class it lives in, and it would mislead anyone searching for the load logic. I'll rename it to EulaDialog_Load, following the FormName_Load convention. The handler is referenced by hand in InitializeComponent, so the `this.Load +=` subscription must change in the same edit or the build breaks. I should also probably search for any other reference to the old name. The handler's body, which appends the caption suffix after the default caption is set, stays as it is.

The Show(string) convenience overload forwards to the owner-taking overload with `(IWin32Window)null`. The cast only matters if a plain null could match more than one two-argument Show overload. I need to confirm that only one overload takes an owner and the text. If a second one exists, dropping the cast causes an ambiguity error, and I must keep it. Neither edit should change runtime behavior. A quick check is enough: open the dialog through Show(string), confirm it appears with no parent window, and confirm the caption suffix is still applied on load.